The login test's avatar check is flaky. After login, it waits for the player icon to change from a placeholder texture to the default icon. The panel's own icon request can finish before the placeholder is set, and then the wait never ends. The check should pass reliably.

Right now the test takes the playerIcon RawImage and sets its texture to a fresh 2×2 Texture2D as a marker. It then steps until the texture is null or no longer 2 wide, and asserts that it equals the mainPlayerPhoto default icon. The panel issues its own IconDownloader request when it opens. That request may already be answered in the last frame of login, before the marker is written. In that case the marker overwrites the real result, nothing arrives afterward, and StepUntil keeps waiting until it gives up.

The fix is to start a new request myself right after setting the marker, calling IconDownloader.Create with the icon, entry.UserId and "avatar". This is probably the same call the panel's Reset makes. The answer then always comes after the marker, whatever the timing of the first request was. I prefer this to dropping the marker, because the marker is what proves the texture really was replaced by the download. The existing assertion against the default icon stays as it is.